Enum members across the UI and game-logic code mix styles: most are in SCREAMING_CASE, such as UserDataType.TUTORIAL and EGamePhase.IN_COMBAT. We want every enum reference in this file to follow the project-wide move to PascalCase, so the code reads consistently and still builds against the renamed enums.

The enums this file uses are being renamed to PascalCase across the project. Once that happens, references such as UserDataType.TUTORIAL, GUIDE and OPTION, and EGamePhase.IN_COMBAT, no longer compile. Init clears _userDataHandlerDict and then registers the tutorial, guide and option managers, each under its UserDataType key. Only the key names change; the same singletons are registered. SaveCombat returns false unless the current GamePhase is the combat phase, and that guard must keep its meaning under the new name.

I'm updating every reference rather than keeping the old names as alias members. Duplicate enum values would leave both styles in circulation and hide stragglers. Two things need a look. First, if UserDataType names are ever written out as strings, through ToString or in file keys, renaming them could orphan existing saved data. Second, IN_COMBAT maps to Combat here, and the combat scene's Awake uses Combat where it used COMBAT_START. I should confirm which phase is active when a combat save happens, so SaveCombat neither starts allowing nor starts refusing saves it shouldn't. Tests should check that calling Init twice registers three handlers under the renamed keys without throwing. They should also check that SaveCombat returns false outside combat and proceeds during combat.